The settings panel picks the game language with a dropdown, but the settings screen is meant to offer one toggle per language (English, Chinese, French, Spanish, Persian). The chosen one should be on, including after the game restarts. Also, a few panels the game opens by itself show fixed English text whatever the language: the level-up panel, the board-full message, the no-car-to-give message and the new-car title. Choosing Chinese, French or Spanish should work too; until those languages have their own texts they can show the English ones. That way every language option works and the panels follow the player's choice.

In `SettingsPanels` the language control is built by `LanguageDropdown(t, settings)`, next to the sound, music and notification toggles. In `OtherPanels`, `levelUpText`, the two `message` texts and the new-car `title` get literal English strings such as "Level up!" and "New car!" with no localization key. So switching to Persian never reaches them. Separately, the `Localization` setup only creates `LanguageDB`s for english and persian. Picking any other language therefore probably has nothing to look up.

In the settings panel I'll replace the dropdown with a `ToggleGroup` holding five toggles, `languageToggle0` to `languageToggle4`, stored in `settings.languageToggles`. Their order matches the indices of `GameSettings.SetLanguage(int)`: english, chinese, french, spanish, persian. Each callback copies the loop variable into a local, so it doesn't capture the final `i`. It calls `SetLanguage` only when the toggle turns on. The group switches the previous toggle off, and that off event must not set a language again. Something still has to switch on the toggle for the saved language when the panel opens and on a new start. That probably belongs in `GameSettings`, and I need to check it there. The register screen keeps its own dropdown, so only this panel changes.

For the fixed texts, I'll add `level_up`, `board_full`, `no_car_to_give` and `new_car` to `GameText`. I'll pass them to `Txt` with an empty literal, so the localized component fills them in. I still need to confirm that this overload of `Txt` exists. The language JSON files need entries for the new keys. In the localization setup I'll loop over every `Languages` value and load english.json for anything other than persian. That is simpler than adding stub files for chinese, french and spanish.

The test should check several things. `languageToggle0` starts on. Turning on `languageToggle4` sets `LocalDB.GameLanguage` to persian and turns the English toggle off. After a restart with the same prefs, the Persian toggle is on and `levelUpText` shows Persian. Turning English back on restores the English level-up description and the achievement names. Choosing Chinese still shows English texts and leaves the car shop working. The start test should also check that the register dropdown's Chinese option shows "Register".